In ParseInitializer, the local that holds the player name found for this device is called `UserNAmeTempt`. The name is misspelled and hard to read. It should get a clear, correctly spelled name so the device-lookup flow is easier to follow. This is part of a cleanup of sloppy local names across the project.

Right now `UserNAmeTempt` starts out as an empty string. The `LRHeroUserBattleData` query matches on `DeviceID` against `SystemInfo.deviceUniqueIdentifier`. When it finds a row, the continuation sets `NowStatus` to "AlreadyHaveOne" and copies the row's "Name" into this variable. In a later else branch the value is written to `UserManager.P_info.Name` and saved with `Save_Data`. The garbled capitalisation and the stray "t" hide the fact that this is just a temporary holder for the existing user's name. I'm renaming it to `UserNameTemp`. That keeps the "temporary" sense the code already uses, and the change to behavior is zero.

The variable is local and is referenced in three places: the declaration, the assignment inside the lambda, and the read in the else branch. All three need to change together, or the code won't compile. Because it is a local, nothing outside this method can refer to it. No behavior test is needed beyond confirming the build succeeds and that the found-device path still saves the same name.